In the test scene, the HUD does not follow the game. The picked-items counter, the magazine and ammo readouts and the health bar do not show what is happening in play. Levelling up on the game-over screen also plays no sound. The built scene should be wired like the real one, so tests can check what the player actually sees.

The scene builder currently creates the UI right after the player and chaser but before Stalker() and Dungeon(player, chaser). The HUD manager probably hooks into the dungeon generator and the other gameplay singletons when it is created. Built that early, it finds nothing to subscribe to, so its counters keep their initial text. I could make the UI look these up lazily, but that would change game code just to suit how the scene is put together. Simply calling Ui() after Dungeon is cleaner, and the player and chaser still exist before it runs. The PropsManager line stays last.

The game-over panel's PlayLevelUpSound is never connected to the exp popup's _onLevelUp event. In the real scene that is probably an inspector binding, so the builder has to add the listener itself. It reads the private field through Engine.Get, casts it to UnityEvent, and keeps the GameOverPanel returned by Add so it can pass panel.PlayLevelUpSound. Tests should pin down several things. The pick counter should read "0/8" and then "1/8", and a second touch of the same item must not count twice. The magazine and ammo texts should follow firing and reloading. The health bar should drop to 0 when the player dies.